In the signature editor, switching quickly between accounts can leave the editor showing the wrong account's signature, or hide the loading indicator while a newer load is still running. Also, any exception from saving is lost by the async-void command. Selecting accounts and saving should behave reliably.

Right now LoadSignatureForSelected awaits GetPersonalSignatureAsync and assigns the result straight to HtmlContent, then clears IsLoading in the finally block. If the user picks account A and then account B before A's fetch returns, the two loads overlap. Whichever finishes last wins, so B's editor can end up holding A's HTML. Saving in that state would probably write A's signature under B. The first load to finish also turns IsLoading off while the second is still pending. I'll add a counter field that each call with a selected account increments and captures. A result is applied, and IsLoading reset, only if the captured value still matches the latest one. I prefer this to a CancellationToken because the service signature doesn't accept a token here, and the counter needs no other change. A test should start two loads whose completions come out of order and check that only the later account's HTML lands and IsLoading stays true until that load ends.

SaveCommand currently wraps an async lambda, which becomes async void inside RelayCommand, so a failure in SaveAsync escapes unobserved. I'll route it through SafeFireAndForget, passing nameof(SaveAsync) as context, so errors get handled and logged. I still need to confirm what the null first argument means in that helper.